Ringtones ripped from a CD track come out wrong. The encoder is told the CD audio is 64-bit mono, but CD audio is 16-bit stereo, so the MP3 is garbled. The input format should describe the real CD PCM, still encoded at 64 kbps with the low-quality preset.

In MP3Ripper the Mp3WriterConfig's Format is given wBitsPerSample = 64 and nChannels = 2, and later nChannels is reset to 1. So LAME reads the CD's PCM as 64-bit mono. The comment above the assignments treats the mono, 64 kbps setting as deliberate. It mixes up two things: the input sample format and the output bitrate. dwBitrate = 64 already sets 64 kbps. Format has to match the bytes actually read from the track, which are 16-bit stereo. I'll set wBitsPerSample to 16, keep nChannels at 2, drop the override to 1, and rewrite the comment to describe the input format. The preset and bitrate stay as they are.

The test fixtures probably need matching changes. Track lengths in the CD-track list test change from a length derived from 44100-rate sample counts to small literal values. The end-to-end test now also clicks the MP3 select button, so the CD track dialog can open a second time. It should cancel on that second look, and the test should assert the file name reads "CD Track:2" before converting. A test should also confirm the ripping still reports "Your ringtone has been created."